The cell editor factory still configures editors through the old property assignments, which no longer match the editors' get/set method style. Editors it creates should keep the requested converter, default value, null allowance, standard values and exclusivity, with nothing overridden by the order of setup.

Today the factory, after it creates a non-null editor, assigns DefaultValue, AllowNull, StandardValues, StandardValuesExclusive and TypeConverter in that order, so the converter comes last. The editor hierarchy now uses explicit accessor pairs. TypeEditorBase has SetStandardValues and SetStandardValuesExclusive, and ControlEditorBase reads the converter through GetConverter. So the factory has to call the setters instead of assigning properties. I could keep property wrappers on the editors, but that would leave two ways to set the same state, and I'd rather have one.

I also want the converter set first. RefreshConverter's comment says subclasses refresh settings that depend on the converter, so setting it last could probably reset the default value or the standard values chosen just before. Setting it first avoids that. The null-editor guard stays. A null converter or a null standard-values collection should pass through untouched. IsValidValue accepts any value when the collection is null. Other callers of the old properties still need a look. A test should check that a factory-made editor reports each value it was given, converter included. It should also check that with exclusivity on, a value outside the standard values is refused.